An Eto `Application` cannot yet be the root of a Fabulous program. The Application attributes and the members that expose them rely on shared definitions that do not exist yet, so a program that builds an application with a main form and handlers such as `onInitialized` cannot work. Clicks on tool items are also not forwarded as messages. What is wanted: the application's main form, name, UI-thread check mode and badge label can be set from the view. Its events (initialized, terminating, unhandled exception, notification activated, active-state change, string localization) dispatch messages. A message from an application event re-renders the existing main form in place. Tool item clicks dispatch their message too.

The `edz` class in namespace `e` holds the shared static state for the widgets: registered keys, property bindings, attribute keys and attribute definitions, next to the small closure classes that wrap user handlers. Nothing in it covers `Eto.Forms.Application` yet. The Application members already read `e.edz.jtr` for the main-form diff applier and `e.edz.jts` for the main-form update, so those fields have to exist. The same applies to the definitions for the Application's other attributes. Without them the Application widget has no registered key and no attribute definitions.

I will add the Application block in one place. It registers `Eto.Forms.Application` through `Widgets.register`. It builds the main-form widget attribute definition from its key "Application_MainForm", the `MainFormDiffApplier` instance and `CreateMainFormUpdate`. That update is instantiated with `FSharpValueOption<Fabulous.Widget>` as its old-value type, since the updater ignores the old value anyway. Then come scalar definitions for Name, UIThreadCheckMode and BadgeLabel, each with its own comparer and updater, and the event definitions: LocalizeString, Initialized, Terminating, UnhandledException, NotificationActivated and IsActiveChanged. Each event's value is a curried F# function from the Application and its specific event args to a message object. I could create these lazily inside the Application members, but keeping them as static readonly fields next to the other widgets' state fits the existing pattern. It also gives each attribute key exactly one definition.

Static readonly fields initialize in textual order, and this affects correctness. The main-form definition reads the key string, the applier and the update, so those three fields have to come before it. Likewise each scalar definition's key string comes before the definition that uses it. If the order is wrong, the definition gets a null key or a null applier and fails quietly at diff time, not at startup. The key strings must also stay unique across widgets. The Application ones carry the "Application_" prefix. I also define `PropertyBinding`s for MainForm, Name, UIThreadCheckMode and BadgeLabel. The updaters probably go through these, and that still needs a look.

Two closure fixes belong here as well. The `ejp` class, which wraps a ToolItem `onClick` handler, stores the function but has no `Invoke` override. I will add one that forwards to `InvokeFast<msg>` with the tool item and event args, the same way the segmented-button handlers do. The `ein` class overrides `Invoke` but uses an `onItemClick` that it never declares. It duplicates what the named segmented-button item-click handler probably already does, so I will remove it. Before that I need to check that nothing constructs `ein`.

Elsewhere, the Application file has to spell `global::Fabulous.Widget` in the main-form update signatures and in the `CreateView` tuple. That file is in namespace `Fabulous.Eto`, which has its own `Widget`, so a bare `Widget` there can resolve to the wrong type. My field type for `jts` has to match those signatures exactly.

The tests should pin down the following. A program rooted in an application shows the initial model in the main form's title. When `Run` raises Initialized, the title shows the new model, and `MainForm` is the same form instance as before, which proves the applier diffs the form in place and does not replace it. Removing the main form from the view should reset the property. A tool item click should dispatch its message exactly once.